The product search view still imports TorsaLin.Collections and SolviTo.Business.Core, which the project is moving away from. The collection types now come from MvvmHelpers. The page has to build against that setup and keep the same busy/title view model and behaviour.

Today the view imports TorsaLin.Collections for its collection types and SolviTo.Business.Core. It builds its binding context from a relative name, ViewModels.IsBusyViewModel, set with Title = T("ProductSearch"). Sibling views are switching their collection import to MvvmHelpers, and one also drops TorsaLin.Pages.ViewModels. I replace the collection import the same way here. I drop the SolviTo.Business.Core using, since this file probably doesn't need it anymore; I still need to confirm the build.

Inside TorsaLin.Pages.Views, a bare ViewModels could resolve against more than one namespace once imports change, probably TorsaLin.Pages.ViewModels. I write TorsaLin.ViewModels.IsBusyViewModel in full, both on the field and on the construction, so it can't silently bind to a different type. Adding an alias would also work, but full qualification is clearer for two uses. After that I check that the page still shows the translated title and binds busy state, and that the collection type the list binds to behaves the same, since range add/replace semantics could differ between the two implementations.